The unit identifiers that our domain code passes to the technical and cost databases are a mix of spellings for the same unit. Days appear as `DAY` in one vessel class and `Days` in others. Inches appear as `IN`, `In` and `inch`, and hours as `hour`. This makes calls hard to read and review, and it is easy to pick the wrong identifier. We want each unit to have one name that states its quantity and unit, used the same way everywhere. Every database read must keep returning the same values in the same units as it does now.

In this vessel class every read from TechnicalDatabase names its unit with a short identifier. The constructor reads the minimum and maximum transit-vessel diameters with QUnitID.IN, so they sit on the same inch scale as Adapter.NominalDiameter_in. The mob/demob read, ReadTechnicalDataDuration_days, the ESDV tie-in min/max reads and the four test-and-commissioning reads all use QUnitID.DAY. Sibling vessel classes ask for the same kind of value with QUnitID.Days, and the lay vessel uses QUnitID.In and QUnitID.hour. These are different spellings of the same unit, and nothing in a name like DAY tells the reader that it is a time unit rather than something else.

The naming is the root of the problem. Because QUnitID offers several ad-hoc aliases for the same unit, different call sites use different ones. A reviewer cannot tell at a glance whether IN and In, or DAY and Days, are really the same entry. The project is moving to a single category-qualified naming scheme, where inches are Length_Inches and days are Time_Days. This file has to follow it so that it keeps compiling and reads consistently with the rest of the domain.

I could keep the old short names as aliases next to the new ones, or mark them obsolete and leave call sites alone for now. The code itself argues against that: the drift between DAY and Days is exactly what aliases allow. Keeping them would let the inconsistency come back. I will replace every use in this class with the qualified names and rely on the old identifiers going away, so that the compiler finds any call site I miss. The inch reads become Length_Inches and every day read becomes Time_Days. No arithmetic or data item changes.

The edge cases are about making sure behaviour does not shift underneath the rename. The min/max diameter difference divides every slope and diameter interpolation in this class. If Length_Inches resolved to a different conversion than IN, every interpolated duration would move, not just one value. The same holds for the mob/demob duration, which is multiplied by GetNumberOfHotTaps(). With zero hot taps that result is 0 whatever the unit, so a wrong unit would stay hidden there. I need to confirm that the new members map to exactly the same unit and conversion factor as the ones they replace. That is probably true, but it still needs a look in the unit database.

Other files have to move in the same way. Those include the medium AHTS and rock-installation mob/demob properties, the lay vessel's diameter and stinger reads, the pipeline property code that uses km and mm, and the electrical-heating power conversion that currently goes through CoreUnitDatabase.QUnitID_MW and QUnitID_kW. Any remaining use of an old identifier anywhere in the project will surface as a build error, which is what I want.

Tests should pin down that results are numerically identical before and after. For this class that means fixed database values and an adapter diameter between the minimum and maximum. The assertions should cover the tie-in, ESDV and test-and-commissioning durations, plus the mob/demob total for zero and for several hot taps. A unit-level check that Length_Inches and Time_Days convert exactly as the previous inch and day identifiers did would catch a mapping slip at its source.